When logging is switched off, the log writer keeps every incoming sensor data set in memory and never lets go of it, so memory use grows for as long as the application runs unlogged. Data sets that arrive while logging is off should be discarded, not kept. The timed write pass also has a problem. It can run at the same moment as a folder change, as shutdown, or as an earlier pass that has not finished yet, so files can be written while they are being closed. These must never overlap.

Right now the 5-second `_writeTimeout` tick calls `WriteLogs` directly. `WriteLogs` does all its work inside `if (this.WritesLogs)`. When logging is off nothing drains `_outBuffer`, and the existing comment says so. The received-telegram handler probably keeps appending to that list under `_key`, so it grows without bound. The fix for this part is simple. When logging is off, the pass clears `_outBuffer` under `_key`, the same lock the producer probably uses.

The overlap comes from the timer. Its `AutoReset` is true and it fires on the thread pool. `Stop()` does not wait for a handler that is already running. `ChangeFolder` and `Shutdown` both call `Stop()` and then go on to close the writers in `_files`, which a pass may still be using. Ticks can also overlap each other when one pass takes longer than the interval, for example while it waits on a message box it shows. I'll add a separate `_writeKey` that guards the writers. I won't reuse `_key`, because holding that one during file I/O, or while a dialog is open, would block the producer.

The two kinds of caller need different locks. A tick uses `Monitor.TryEnter` and simply skips its turn if the previous pass still holds the key. Otherwise blocked thread-pool threads would pile up behind a slow pass. `Shutdown` and `ChangeFolder` must not skip, so they take a plain `lock`. `Shutdown` calls `WriteLogs` while holding `_writeKey`, which is fine because `WriteLogs` does not take `_writeKey` itself. The lock order is always `_writeKey` first, then `_key`. This holds as long as the receive handler never takes `_writeKey`, and I still need to check that it doesn't. One effect to accept is that `Shutdown` will block while a pending pass has its message box open. I still have to check whether `FlushAndCloseAll` is called from anywhere else without this lock.

A test should pin down the memory part. It connects a sensor while no log writer is enabled and reads `_outBuffer` by reflection. It waits until a data set shows up there, then waits past at least one timed pass, up to roughly 15 seconds. It then asserts that the buffer is empty. It must call `Shutdown` in a `finally` so the timer doesn't leak into other tests.